When a live-monitor sequence starts in the 3-pane (A/B/C), 7-pane, 10-pane or 13-pane layouts, cameras that fail to start are silently ignored. They never show up in the list of failed screens, so the caller cannot report or handle them the way it does for the other layouts. Failed panes in these layouts should be reported in the same failed-screen list as in every other layout, so operators see consistent error handling whatever layout is active.

In the sequence-speedup start path, the switch over AreaModeType has branches for ThreeAMode, ThreeBMode, ThreeCMode, SevenAMode (and whatever case sits just above it), TenMode and ThirteenMode. Each of these loops over screenNo and calls StartLiveForSequenceSpeedup with imageInfo[i], screenNo[i] and errorCameraList, then throws away the return value. The existing comment even says so: in the 3, 7, 10 and 13 layouts failed panes are never added to retNgCam. The caller therefore gets an incomplete picture of which screens did not come up. My guess is that the other layouts already check the result and collect failures in retNgCam, though I should confirm that before I treat it as the pattern to follow.

The fix is to test the return value in each of these loops and add screenNo[i] to retNgCam when it is non-zero. I am keeping the existing loop structure and adding the check inline in each branch. That keeps this change parallel with the rest of the switch. Merging the case labels or pulling out a helper could come later, but it would widen the change for no behavioural gain. The comment also has to be corrected so it no longer says the result is ignored.

Things to keep in mind: non-zero is treated as failure, which matches the convention this check assumes. errorCameraList is still passed through unchanged, so anything it records stays as it is. I should also check that callers of this method react sensibly to a non-empty retNgCam coming back from these layouts, since that is new for them. A test should fail one pane in each of these modes and assert that exactly that screen number appears in retNgCam, while the successful panes do not.